When a map's scene loads, the camera needs to be told to follow the player's display, but today it can only follow a transform that is set on it directly. Scene code should be able to hand the camera a display and a speed, with a null display leaving the camera where it is.

Right now MyCamera follows MeTransform unless stopMove is set. Each step it moves to meTransform's position through MoveTo, so the camera snaps to the target at once. Scene code such as MapControl's scene loading works with BaseDisplay objects, not bare transforms. It needs one call that takes the player's display. So I add SetFollowDisplay(BaseDisplay, int speed) and have it set MeTransform to display.transform. The existing follow path then does the work, and I don't need a second tracking mechanism. A null display returns early, which keeps the current target and position. The speed argument is part of the call's shape, but this method doesn't apply it yet, so how speed should affect the movement still needs a look.

MapControl is becoming a single non-partial class, and I'm doing the same to MyCamera. I have to check that no other partial MyCamera declaration is left anywhere, or the build breaks. A test should pin down that a non-null display makes the camera move to that display's position, and that null changes nothing.